The shop settings form still depends on the toolkit's model namespace and on the toolkit's error service. It should use the project's own error service and the project's own delivery model, so that the form's field types and constructor agree. Delivery lists should hold our `subiekt2sklep.model.Delivery` records, not a look-alike type from another library.

The form's fields now live in the other partial file, which declares `serviceCheck` as `subiekt2sklep.Helpers.ErrorService` and no longer imports `emoToolKit.Model`. In this file the constructor still writes `new ErrorService()`. Because `using emoToolKit.Helpers` stays at the top, the bare name probably binds to the toolkit's class and no longer matches the field type. I write `Helpers.ErrorService`. From inside `subiekt2sklep.Formatki` that should resolve through the enclosing namespace to `subiekt2sklep.Helpers`. I still need to confirm there is no `subiekt2sklep.Formatki.Helpers` namespace that would catch it first.

I drop the `emoToolKit.Model` import here as well. With it gone, the bare `Delivery` in the `lDeliveries` initialiser could still clash with `bralaVik.Rejestry.Helpers.Delivery`, which is also imported. So I name `subiekt2sklep.model.Delivery` in full. I prefer that to a file-wide alias, because one spot is enough and it is explicit. Other bare uses of `Delivery` or other toolkit model types elsewhere in the file need a look once the import is removed. The check is that the project builds, that the form constructs without error, and that `lDeliveries` accepts records read from the program database.